Copying an indent's positions and finishing work still relies on reference-type values of its own and on the old way of naming the "Open" general status. The rest of the indent and tender code now uses the common reference types, such as Indent and IndentPosition, and typed status ids. The copy logic should tag copied lines with those same common reference types and set the Open state through the typed status ids. That keeps the project building and lets file copying and any other source lookups recognise where a copied line came from.

When an indent is copied, each position node records its source with SetConvertData(node.PrimaryId, PrimaryReferenceType.IndentCopy) before CreateUniqueId gives it a new id. Each IndentBetterment records its source the same way with IndentBettermentCopy. Elsewhere the indent save passes position.ConvertSourceType straight into BeldelinFileList.CopyFilesOnServer as the source type. The tender side tags an indent position with PrimaryReferenceType.IndentPosition. So the type stored here should name the kind of object the source id belongs to, and a copy-specific value probably matches nothing the file service or other consumers expect. I'll use IndentPosition for positions and IndentBetterment for betterments. That fits the wider renaming toward the common reference types (IndentOrder becomes Indent, IndentOrderPosition becomes IndentPosition). Inventing further copy-specific members would only spread special cases again. Whether anything else still reads IndentCopy or IndentBettermentCopy needs a search.

The Open order state for copied finishing work should come from a dedicated enum of IndentGeneralStatus row ids, where Open = 1. That way the cast to int is clearly a row id and not a reference to a same-named type. A test should copy an indent and check three things: copied positions and betterments carry IndentPosition and IndentBetterment as ConvertSourceType with the old primary id, betterments land in OrderStateId 1, and the sales tax percentages are still applied.